The code that spawns the portal-opening effect in the infinite select manager still casts every GameObject.Instantiate result to GameObject by hand. It does this for each of the six angel attribute slots and for the dragon portal. The same leftover pattern, an explicit cast or "as GameObject" wrapped around Instantiate, plus some redundant numeric casts, runs through many other scripts in the project. These casts add noise and repeat a type the call already supplies. They also make the effect-spawning code harder to read. I want them cleaned up with no change at all in behaviour or in which effect is spawned.

Right now the portal effect method checks whether the opening is angel or dragon. For the angel case it switches on the attribute. Each case checks that m_AngelOpenPotalEff is long enough and that the slot is not null, then instantiates that prefab. The slots run Fire, Water, Wind, Earth, Dark, Light at indices 0 through 5. For the dragon case it instantiates m_DragonOpenPotal when that is set. Each of these seven calls wraps GameObject.Instantiate in a (GameObject) cast before assigning to m_OpenPotalEffect, and the method returns that field.

The casts are there probably because the code was written against the old non-generic Instantiate, which returns Object. I'm assuming the source fields are typed as GameObject, which is what the sibling code implies. In that case the generic overload Instantiate<T>(T original) infers T as GameObject and already returns a GameObject, so the cast does nothing. I'm dropping the cast rather than rewriting each call as Instantiate<GameObject>(...). The bare call reads cleaner, and the inference gives the same type. I'm also not folding the six near-identical cases into one indexed lookup. That would be a real refactor that changes the shape of the guard logic, and this pass should stay purely mechanical.

On edge cases: the length and null guards stay exactly as they are, so a short or missing slot still leaves m_OpenPotalEffect untouched. One difference deserves a thought. With the old "as GameObject" pattern elsewhere, a non-GameObject result would have become null. With the hard cast it would have thrown. With the generic overload neither can happen, because the type is fixed at compile time. The null checks after Instantiate in the other scripts stay in place. I still need to confirm that every element type, such as m_AngelOpenPotalEff, is really GameObject[] and not Object[]. If one is Object, removing the cast would stop it compiling when the result is assigned to a GameObject field.

The same sweep applies across the project. The Instantiate casts come off in the quest, road trial, projectile, grid, cinema, explosion, session and similar scripts. In NSession, the redundant "as NSession" after AddComponent<NSession>() also goes. Numeric casts that don't change the result are removed too. One side of a division already forces float, as in slotId / (float)length and totalClearStar / (float)totalCount, or the other operand is already float, as in epicSpawnCharge / 100.0f. Care is needed here. I only drop a cast when the other operand still forces float division, so no integer division slips in.

Tests should pin down that each attribute spawns the prefab from its own index. They should check that a short array or a null slot leaves the effect unchanged, and that the dragon path instantiates only when its prefab is set. The numeric spots need checks too: the gauge rates still come out fractional, for example 50 gives 0.5, and the worked charge-point example still rounds to 2.